Drawing on the waterfall picture does not behave as one tool. The mouse-down handler, the move handler, the double-click handler and the form-activation code each refer to the drawing state and to the parent window under different names. What mouse-down starts is therefore not reliably what move and double-click continue. The same goes for tool forms such as the gain dialog, which are reached by names that do not agree. I want press, drag, release and double-click on the waterfall to share one view of the drawing state and one parent window. Then starting, stretching and finishing a shape works end to end.

The move handler on the waterfall does three jobs. After a layer pick it exits unless `DrawState.AnnotationMode` is set. Inside annotation mode it checks `DrawState.IsEditing` to decide whether a left drag is in progress. It branches on `DrawState.ShapeType`: 7 moves the shape last found by the hover hit-test, and 1, 10, 3, 5, 11 and 8 write `EndPosition` and `EndAmplitude` into `HeaderLabels(8)` and `(9)`. Type 2 appends each cursor point to `_curvePoints`. At the end it refreshes the status bar through `My.Forms.MainWindow`.

The mouse-down handler is being wired to `picWattefall.MouseDown` and extended to start drawing objects. It tests `App.DrawState.IsDrawingMode` before calling `StartDrawingObject`. The double-click handler is moving from `MntLoc` and `CurButtPressed` to `IsDrawingMode` and `DrawMode`. The activation and close code is moving to `My.Forms.MDIParent1`, `dlgGain` and `UserGoogle`. So the move handler is the piece still speaking the old vocabulary. If it keeps `AnnotationMode`, `IsEditing` and `ShapeType`, it reads either names that no longer exist or fields nobody sets. A shape started on mouse-down would then never be stretched on move. I am settling on the names mouse-down and double-click use: `IsDrawingMode` for "drawing tools are on", `MouseIsDown` for "a drag is in progress", `DrawMode` for the selected tool, and `MDIParent1` for the parent window.

I am not adding a translation layer, such as properties that keep the old names and forward to the new ones. That would leave two spellings of the same flag in the code and invite the same drift again. The numeric tool codes stay as they are. The double-click handler already treats 4 as text entry and 7 as selection under `DrawMode`, and that matches how 7 is used here for moving the hovered shape.

In this file the work is mechanical but spread out. It covers the early exit after the layer pick and the outer drawing-mode test. It covers both assignments before `picWattefall.Refresh()` around the `GoTo multiline` jump, the left-button and no-button branches keyed on tool 7, and the multi-tool condition feeding `HeaderLabels`. It also covers the curve branch. Further down, the panning guard that records `_dragOffsetX/Y` must test `MouseIsDown` as well. Otherwise a drag in drawing mode would also start a pan, or a pan would be blocked by a stale flag. The status-bar call moves to `MDIParent1`. The comment at the jump names the flag pair and needs the new name, or it will mislead the next reader.

Two edge cases deserve care. The hit-test sets `FontSize` from the hit record and resets it to -1 when no button is down. With the renamed branch, a drag under tool 7 must still move only that one shape. The `GoTo multiline` path sets the drag flag and refreshes once before jumping. That ordering stays, so the shape is redrawn only once per move. Before finishing I also need to search the other partial files and any remaining `DrawState` readers, probably the paint handler and mouse-up, for leftover old names.

A test should drive mouse-down, move and up on the waterfall with drawing mode on and a line-type tool selected. It should assert that `HeaderLabels(8)` and `(9)` follow the cursor. With tool 2, `_curvePoints` should grow by one per move. With drawing mode off, a layer pick should end the move handling early. With tool 7, dragging should move only the hovered shape. In normal mode, a left drag should still set the pan offsets only while no drawing drag is active.